Several local variables in the lens-loading and ray-tracing code are named `buf`, and in one place `sum`, even though they hold lenses, per-surface trace results, or sequence elements. These names hide what the code handles. Rename them to describe their contents, with no change in behaviour.

In `LensLoad`, a list called `buf` collects the `Lens` objects parsed from the file, and the method returns it as an array. In the tracing loop, another `buf` holds the `SkewReturn` from `Trace` for one surface. That value is added to `Result`, checked for `Cause.Collision`, and its `T` and `Q` carry on to the next surface. Both share the name `buf`, but they mean quite different things. I'll call the first `lenses` and the second `step`, since it is the outcome of one surface step. `Sequence.GetSequence` has the same habit: `buf` collects `SequenceElement` items, and each one is built into a variable misleadingly called `sum`. Those become `elements` and `element`.

This is a local rename only. The variables are method-scoped, so no caller or public member changes, and no other code needs to change. The loop's control flow stays the same, including the break on anything other than a collision. Existing tests for loading and tracing should still pass without changes. No new test is needed beyond confirming the build.